The integration microflow actions each declare where they may be used with a different, inconsistent AllowedIn value. They also return a LocalizableString caption where the base now expects a plain string. Bring SendExternalObject in line so it is allowed in microflows and its caption compiles against the current base.

Right now SendExternalObject is tagged [AllowedFlows(AllowedIn.NORMAL)]. Its sibling actions use other values, such as CurrentFlow, MicroflowsOnly, Microflow, Basic and ActionActivities. The set is moving to flag values, Microflows and Nanoflows, so that they can be combined. RestOperationCallAction, for example, is becoming Microflows | Nanoflows. SendExternalObject should be usable in microflows, so the value I want is AllowedIn.Microflows. I'm not adding Nanoflows, because it isn't one of the actions that runs in both.

GetCaption is declared to return LocalizableString. The MicroflowAction base override is probably changing to string, since every sibling is switching at the same time. The body already returns the result of Localizations.I18nWithContext from both branches of the conditional. The empty-VariableName and named cases stay the same, so only the signature changes. The static CAPTION field stays a LocalizableString. A test should check that the action is allowed in microflows and not in nanoflows. It should also check that the caption is "Send" when VariableName is empty and "Send '{0}'" with the name filled in otherwise.